A negated text match in a CalDAV calendar query doesn't work. Marking a TextQuery as negated should return the events whose property does not contain the text. Today the server doesn't see the negation, so excluding-type searches are unreliable.

When a TextQuery has Negate set, the query serializer writes the text-match element with an attribute named "negate" set to "yes". The CalDAV query syntax names that attribute "negate-condition", so a server probably ignores the unknown attribute. It then treats the condition as an ordinary substring match and returns the wrong events. The fix is to emit "negate-condition" with the value "yes". The collation attribute and the match text stay as they are. When Negate is false, nothing is written, and that is still correct because not negating is the default.

The existing test runs a SUMMARY match on "Plan" against the work collection and expects a single item. I'll extend it so the same query, run with negation, returns exactly one item, and that item's value contains "lunch.ics", the other event. That shows the flag reaches the server and actually inverts the result.